Loading a settings file that does not exist should quietly return null instead of throwing. Also, the display width for parameters with decimals comes out one character short for some scale factors (such as 1000), so values like "-100.000" do not fit.

The ini loader calls File.ReadAllBytes and allocates the result buffer before the try block and before the File.Exists check. A missing file therefore throws FileNotFoundException straight to the caller. The existence check never gets a chance, and the catch never sees the error. I move the read and the buffer into the File.Exists branch so a missing file skips the work. configPackager then probably stays null and is returned, which matches what the DB loader already does for a missing file. A test should assert null for a missing .ini.

In MaxLengthParametersValue, the decimal digits are worked out as Math.Log(fNk) / Math.Log(10.0). For 1000 that quotient lands just below 3, so the int cast after adding 1.0 gives 3 instead of 4. Math.Log10 returns exact values for powers of ten, so I switch both uses to it and keep the ">= 1" condition. A test should pin fParMax 100, fParMin -100, fNk 1000 to 8.